The SDK feature toggles never switch on. When the native side reports that banner, interstitial, video, screen video, FPS or network features are enabled, the matching flags on SDKTool stay off, so those features never activate even when the platform says they should. The callbacks need to recognise an enabled report and set the flags so the features turn on as intended.

Each callback in this class (IsBanner, IsInterstitial, IsVideo, IsScreenVide, IsFPS, IsNetwork) logs the incoming string and compares it against the literal "ture". That is a typo. A sender passing "true" fails the comparison, so the branch that sets SDKTool.Instance.isBanner, isInterstitial and the others to true never runs. The fix is to compare against "true" in all six places. I'm keeping the plain string equality rather than switching to bool.TryParse or a case-insensitive check. The sender probably emits lowercase "true", and loosening the match could quietly change which inputs count as enabled. Still, whatever calls these methods should get a look to confirm what it actually sends. Any sender that was written to send "ture" to match the old typo would need updating as well.

A test should call each callback with "true" and check that the matching flag is set. It should also pass values such as "false", "ture" and "" and confirm the flag is not set to true by that call.